The balance-change slip fails to print at all when the response carries no Point value. A missing point balance should just leave that field blank while the card, change amount and money still print. The returned-goods slip also shows "R8" where the test fixture's other slips show "M8", and it should show "M8" too.

Today the balance printer fills the "Point" object with stockin.Point.ToString(), and its own comment says a null Point throws there, before anything prints. Money, by contrast, goes through string concatenation, so a null Money still prints "￥". Other fields such as MasterName and BillCode are null-checked. I'll make Point tolerant the same way: print an empty string rather than skip the slip or reject the response, because the rest of the slip is still useful. While I'm in this printer I'll wrap the Report in a using block, as the neighbouring printers now do, so it gets disposed. For the return slip, the test expects "M8" where it currently expects "R8". I still need to check which Head field the ReturnGoods printer reads into that object. It probably reads the wrong one.

The Balance test should keep its full-data case and gain a second case with no Point. That case asserts the card "V9002", the ":200" point count and "512" still appear. The ReturnGoods test should pin "M8". Sibling tests for Exchange without a point and RechargeCount without a create time follow the same idea.